The event page needs a test that holds it in place. /Event should show twenty promotional banners. Each banner links to its own partner URL, shows its own numbered PNG image, and has a caption that matches the image's alt text. Today nothing checks this, so a broken link, a repeated link, a mismatched caption or a missing image could ship without anyone noticing.

The site tests already render pages through the factory client. The Page helper returns the HTML, and nearby tests check status codes and log counts. The event page has no coverage, and its banner markup is repetitive, which makes copy-paste mistakes likely: a link reused twice, alt text that drifts from the caption, or an image number skipped. I'll pull the banners out of the rendered HTML with a regex. It captures the anchor href, the numeric image name under /image/ and the alt text, then requires the following paragraph to repeat the alt text through a backreference. This binds each caption to its image without parsing the DOM. Adding an HTML parser dependency for one test seems excessive.

I key the results by image number and assert that the keys are exactly 1 through 20. That catches gaps and duplicates at once, since ToDictionary throws on a repeated number. Then I check that all twenty hrefs are distinct. I pin the first and last banners to concrete links and titles, so that a reordering or text change shows up. I also fetch /image/20.png and check that it is served as image/png, which confirms the static image file actually exists.